The LOGIClink parameter definition keeps its configuration version only as free text, and callers that need a comparable version reparse that string every time they read it. Callers should be able to work with the version as a real version value, while the database still stores the same text column. When the stored text is missing or cannot be parsed, the version should come out as 0.0 instead of an empty string that each caller has to guard against.

Today ConfigVersion is a String, and it is the property bound to the "ConfigVersion" column through clsFieldDescriptor, with "" as the default. The read-only Version property calls System.Version.TryParse on that string on every access and falls back to New Version(0, 0). The constructor takes a Version and immediately flattens it with ToString, or to "" when it is Nothing. So the typed value is converted to text on the way in and parsed again on the way out, and a malformed string is only caught at read time.

I plan to make ConfigVersion a Version that defaults to 0.0. I will move the field descriptor to a new string property, ConfigVersionText, which does the mapping to and from the column: its getter formats the Version, and its setter parses the text and falls back to 0.0 when parsing fails. The persistence layer then still sees a String column, with the default changed to "0.0". Version becomes a plain pass-through kept for existing callers. The constructor can assign oConfigVersion directly, but that means Nothing can get through, so the getter has to check for Nothing and return "". Any code that assigned ConfigVersion as a string will break at compile time and probably needs a look.

Tests should check that "1.2.3" round-trips through ConfigVersionText, that "" or garbage gives 0.0, and that building the definition with Nothing yields "" from the text property without throwing.